The system-integration view model no longer builds against the current service and registry contracts, so the whole integration page is blocked. The point snapshot, the water-example workspace setup and the communication-review helper now have different shapes, and this file still uses the old ones. I want it to compile again with the same behaviour as before. The explorer tree should still group each device's points, the modular workspace should still open on the water example, and equipment and protocol staging should still review communication setup the same way.

Right now the explorer tree builder filters `snapshot.Points` by `DeviceId` as if each entry were a point definition. The snapshot entries now wrap the definition, so I select `Definition` first and then filter by device. That keeps the rest of the node-building code working on definitions, with no change to its grouping. The modular workspace fallback calls `CreateWaterExample()` with no arguments, but the service now needs an argument. I pass 1. What that number means is unclear to me, probably a count or a variant, so I need to check the service to make sure 1 gives the same example as before.

The larger change is `ReviewCommunicationSetup`. It now takes `checkLocal` and `equipmentOnly` in place of `checkLocalAvailability` and `attach`, and the other partials change to call it that way as well. `StageWorkflowEquipment` used `checkLocalAvailability: false, attach: true`, which becomes `checkLocal: false, equipmentOnly: true`. I also update its comment so it names the parameter correctly. `StageWorkflowProtocol` passed `attach: false`, so I drop that argument and rely on the default. I still need to confirm that `equipmentOnly` defaults to false, or the protocol review would quietly narrow. Renaming `attach` to "equipment only" is a reading of intent, so I should check that the helper's body treats the flag the way `attach` used to be treated.

Other partials change alongside this one for the same reasons: the signal kind enum, `FindCompatibleEquipmentPoint` gaining a parameter, and the endpoint runtime snapshot shapes. A test should check three things. The explorer's device nodes list only the points for their own device. Equipment staging does not check local transport availability. Protocol staging honours `checkLocal` and stops when the review fails.